The test classes each carry their own copies of the same small helpers for driving the program's windows. These include finding a named control on a form, reading a list's cells, locating the report preview, and reading a message box's text through reflection. The report tests repeat `Controls.Find(...).Single()` with casts throughout and dig out the `msgbox_text` field inline. The copies are starting to drift apart, and any fix has to be made in several places. I want each of these jobs in one shared place that every test class uses, with the tests behaving exactly as they do now.

Right now the report tests keep two private helpers. `Preview` picks the open form whose type name is `StiPreviewForm`. `Cells` takes a control, casts it to `ListView` and returns each item's subitem texts. Every assertion reaches its control with `shown.Controls.Find(name, True).Single()`, and the design test adds casts to `DataGridView` and `Button` on top of that. The message test fetches the `msgbox_text` field with `BindingFlags.Instance Or BindingFlags.NonPublic` and reads it, so the file imports `System.Reflection` for that alone. The sale and stock tests each hold their own `Answer` timer, plus `SetCell` and `LeaveBox`. The stock tests also have `PressKey`, `Pick` and `OpenFromMain`. The sale tests have `WaitFor`, `ShowMain` and `SaleOf`. These are near copies of one another.

The duplication exists because each test class grew its helpers privately. The `MainWindow` module is already the shared home for answering windows and for the main window. It already imports `System.Reflection`, and as a VB module its members are in scope in every test class without qualification. I could move the helpers into a common base class instead, but that means changing every class's inheritance, and the module already plays this role. So I'm widening the module. Its summary should say it drives boxes, keys and grids, and not only dialogs and the main window. It also gains a Yes-answering timer in place of the per-class `Answer` copies.

In the report tests, that leaves calls to a generic finder typed by what the test needs: `Control` for the title, `DataGridView` for the bands and `Button` for Save. `Cells` will take the form and the control name. Message text will come from one helper that returns Nothing when the window has no `msgbox_text` field. That lets the dialog handler keep its early return for non-message windows and for windows whose `DialogResult` is already set. With the inline reflection gone, the report file no longer needs `System.Reflection`. `Preview` moves out too, and I must delete the private `Cells` here so it doesn't clash with or shadow the shared overload. `OnDialog` stays local for now.

The finder must keep the `Single()` semantics. A missing control or a duplicated name should fail loudly, not be silently resolved. The cast inside it should fail plainly if the control is the wrong type. The message helper is now called twice in the handler. That's harmless, since it only reads a field, but it must keep returning Nothing for windows without the field, such as the designer or preview. The shared Yes-answering timer must keep the existing behavior. It should only look at visible windows it hasn't seen, set the answer to Yes, and hand other windows to `answerWindow` through `BeginInvoke`.

No new tests are needed. The existing report, sale and stock tests are the check that nothing moved in meaning. The preview should still show the Thai title and the variables and rows. The designer edits should still round-trip to "Occupations" and a single Occdes column. The message test should still collect its texts. I'll also look over the other test files for leftover private copies that would now be ambiguous with the module's members.